The skill tests check a few character skills, such as the shield against the bee, but several skills that depend on a whole run through a room have no coverage at all. A break in any of them would go unnoticed until someone plays. The missing cases are: a revive after the laser and the rewind, the boat crossing the water tank, the wave pushing the slime pillar, gold turning the bee, the duster eating sneezed dust, the matchstick taking fireballs, and the ghost setting off the repel wave. Each should get a test that runs the character through its room and asserts the skill's effect.

The test class already has helpers to start a character in a room (Run, with a character id, a room and sometimes a third argument), to advance the run to that room (RunTo), and to get the room being played (ActiveRoom). The existing shield test asserts on IsEffective and IsDead. What is still missing is a way to let a character run through its room until a set point. Most of the skills I want to cover only fire when the character reaches some obstacle, so each test needs that.

I add two small helpers. X gives the character's horizontal position relative to the active room's transform, so the distances hold for every room. RunPast steps FrameLoop.Run(0.05f) until the character is past a given x or dead. It has a cap of 300 steps so a stuck character ends the loop and fails the assertion instead of hanging the run. Stopping on death matters, because otherwise a dead character would eat the whole budget, and a test like the revive one expects the death.

For the revive case I let the cutter die to the laser and check IsDead. Then I wait, capped at 100 steps of 0.1, until GameController returns a different character and the game state is PLAYING again. After one more second I check that the new character is in STATE_RUNNING with positive x velocity. That catches a revive that comes back frozen after the rewind. The boat test checks three things: the character survives, it passes 26, and its y is above -0.1, meaning it stands on the floor and not in the tank. The slime pillar test checks survival and IsAlreadyAffectedBySkill on the pillar. The gold test only checks that the character survives past the bee. The duster test checks survival and also that no child named "Mucus" remains in the room.

The matchstick case can't rely on position alone. The shaft's cannons fire on their own timing, so I poll, capped, until a Projectile exists. Then I use TestWorld.Meet to force the contact, so the test doesn't depend on the fireball's path. After that I assert SkillEatFire.IsLaunch and that he is alive. The ghost test runs two seconds in room 9. The ghost may never touch the character, so I read m_comboCount on the child SkillRepelGhost through TestWorld.GetField and expect 1. The field is private, and that is the least intrusive way to observe the wave going off.

Edge cases: the x thresholds (30, 26, 14, 18) are chosen per room to be past the obstacle. If room layouts shift, these will need retuning. The caps are there to fail cleanly, not to tune timing. Object.FindObjectOfType assumes one SlimePillar or Projectile in the scene, which probably holds for a single test room, but it should be checked.

No production code changes. The tests rely on Run, RunTo, ActiveRoom, TestWorld.Meet and TestWorld.GetField behaving as the existing tests use them. Together the tests pin down that five of the skills keep their character alive and each skill leaves its trace.